In the analysis aggregate dataset, the "IonDetails" and "CompoundsInAnalyses" sub-datasets resolve their filter field names through the method column bindings. Searching them by their own fields, such as IonDetailsID, should work and should return the matching rows.

Today the constructor registers "IonDetails" and "CompoundsInAnalyses" with AddDataset<MethodsDataRow.MethodColumnIDToSource>, the same binding type used for "Methods". A comment claims this is deliberate, but the result is that a lookup like Find("CompoundsInAnalyses", "IonDetailsID", 5) maps the field name through method columns. Those tables don't have method columns, so such searches can't resolve their own fields. The fix is to register each dataset with its own row type's mapping: IonDetailsDataRow.IonDetailsIDToSource and CompoundsInAnalysesDataRow.CompoundsInAnalysesColumnIDToSource. The misleading comment goes too.

The ion aggregate dataset has the same mistake: "IonMode" is registered with the group column bindings. It should use IonModeDataRow.IonModeIDToSource. Tests should check three things. Find on "CompoundsInAnalyses" by IonDetailsID should return the same count as a direct SQL COUNT. Find on "IonDetails" by IonDetailsID should give a single IonDetailsDataRow with that ID. Find on "IonMode" by IonModeID should give the expected name.